An offering amount typed with pt-BR thousands grouping, such as "1.234,50", is read as 0, so the class totals quietly lose it. The page itself writes amounts in that form. It should read as 1234.50, and "12,50" and "12.50" should keep working.

The getter over _ofertaStr turns every comma into a dot and then parses with NumberStyles.Any under InvariantCulture. That is fine for "12,50". But "1.234,50" becomes "1.234.50", which has two decimal points. TryParse rejects it and the fallback returns 0m, so nothing is flagged and the total simply drops the amount. Because the page writes values in pt-BR format, any amount of a thousand or more that round-trips through the text ends up as 0.

I could parse with the pt-BR culture instead, but then a plain "12.50" would become 1250. So I will use the comma as the signal. If the text contains a comma, dots are thousands separators: I strip them and turn the comma into the decimal point. If there is no comma, I leave the text alone so the dot stays decimal. I keep the trim, the invariant parse and the 0 fallback as they are. Tests should check "1.234,50" gives 1234.50, "12,50" and "12.50" give 12.50, and text that is not a number gives 0.